The connection code still uses the old controller device-type names (CPC_*, CPS_USB) and does not build against the renamed ComponentInfo enums in NorroBex.Infrastructure. The new online-connect path for controller (MP) devices also has no way to record an opened CM, start the communication platform, or claim and release exclusive ownership of a connection. Several axes on the same controller must share one ownership claim, and the claim must end only when the last of those axes disconnects. This keeps a second application out without blocking this application's own extra axes.

The open-CM bookkeeping builds two kinds of keys from the open info, axis info and CM device type. MakeOpenCmInfoKey uses the IP address plus a "_MMAA" main/axis suffix for the Ethernet-style types and the hex CPU number plus the same suffix for the bus-style ones. MakeMutexConnectionId appends "_MMAA" only for a listed subset of types. Both switches still name CPC_EtherDirectDamp, CPC_EtherRelayDamp, CPC_NetworkDamp, CPS_USB and CPC_USBDamp, and the first also names CPC_USB. Those members are now DEVICE_* names reached through NorroBex.Infrastructure, so this file needs that using and the new names, like the sibling files in the module.

The mapping has to stay one-to-one. The IP-keyed group becomes DEVICE_ETHERDIRECT, DEVICE_ETHERDIRECT_SVD, DEVICE_PLC and DEVICE_MPCONTROLLER. The CPU-number group becomes DEVICE_PCI and DEVICE_PCI_EX. In the mutex id, the old code left the suffix off CPC_USB only, and its successor is DEVICE_PLC. I keep that exclusion and reword the summary to say DEVICE_PLC's id already names the axis. I also rewrite the Japanese comments so they say Ethernet and PCI rather than CPC/CPS.

The missing piece is what the new online-connect flow expects. It calls StartUpComminucationPlatform with a timeout and treats 0xFFFFFFFF as failure. So I return Module1.CmPlatformStartUp cast to uint, which turns -1 into that value. I document the return values the same way: a shared-memory handle, 1 for "no shared memory", and -1 for failure. OpenCM fills an OpenCmInfo with the handle and CM id and passes it to SetOpenCM under the same key that CloseCM uses, with the flag for a duplicate open so an existing key only has its count bumped. The info is created in a using block, so SetOpenCM probably copies what it keeps. I still need to check that it does not keep the disposed instance.

For ownership I could take one mutex per axis through MakeMutexConnectionId. That would fight with itself: every axis on the same controller maps to the same exclusive-control id, so the second axis would be refused. Instead I ask m_exclusiveControlService.GetIdString for the Connection id, built from a tuple of device type and open info. I keep the mutex in m_dicMutexInfoForConnectionPath under that id, and I map each per-axis connection id to it in m_dicMutexInfoForConnection. Only the first axis calls GetOwnership; later axes reuse the held mutex. An empty id string, or a null mutex from GetOwnership, returns false and records nothing.

ReleaseOwnershipConnection returns quietly if the connection id was never registered. Otherwise it drops that entry, and only when no other connection still points at the same mutex id does it release, dispose and forget the mutex. ReleaseMutex throws unless called on the thread that took ownership. Connect and disconnect probably run on the same thread, but that still needs a look.

Tests should fix the key strings for each device-type group and confirm DEVICE_PLC gets no axis suffix. For two axes on one controller, the exclusive-control service should be asked for ownership only once. After releasing the first axis the mutex should still be held, and releasing the second should free it. A failed GetOwnership should return false and leave both dictionaries unchanged, and releasing an unknown connection should do nothing.